When a player has more Facebook friends with scores than the leaderboard has rows, submitting or connecting fails instead of showing the board. The leaderboard should fill its rows in order and quietly leave out entries past the last row, so large friend lists still work.

The loop in SubmitScore walks friendsList and writes each entry's user name and score into nombres and puntajes, advancing contador for each row. The comment admits the assumption: the list must not hold more entries than there are rows. Nothing enforces it. With enough friends, contador reaches nombres.Length, the next write indexes past the end of the arrays, and the method throws. So the board is never drawn.

The smallest fix is to stop the foreach once contador equals nombres.Length, before any parsing or writing for that entry. I would rather do that than trim friendsList up front, because the counter already tracks which row is next. The comment needs updating to say that extra entries are dropped. The player's own row placement probably needs a look too. A test should post scores for more players than there are rows and check that the last rows hold the expected names and scores without an exception.